The face-detection step builds an intermediate list of face rectangles that serves no purpose before it produces the detected faces. Tidy this step so the width filter and the conversion happen in one pass. Detection results must stay exactly the same.

Right now the step calls faceTreeCascade.DetectMultiScale and falls back to faceCascade when the result is empty. Before the fallback check it allocates a List<Rect> named possibleFaces, and afterwards fills it with AddRange, keeping only rectangles wider than 30 and narrower than 105. A second pass maps those into DetectedFace with stepOneScale. The list is never read again, so it is only an extra allocation and extra lines. I'll chain the Where and Select straight off obtainedFaces and call ToList once. The strict bounds (> 30f, < 105f) and the fallback order stay exactly as they are.

The behaviour doesn't change. An empty result from both cascades still gives an empty list, and a face exactly 30 or 105 wide is still dropped. A test should pin these down. Widths of 30 and 105 must be excluded and 31 and 104 included, and every DetectedFace must carry stepOneScale. No other code needs to change, because faces keeps the same type.